Three problems with the layout side of the toolbar. If the app is opened and closed without attaching, the next session's layout switch no longer attaches cleanly. The layer-19 button in the 1–18 row does nothing; only its twin in the 19–36 row reacts. And after the layout design goes away, turning the switch back on should show the usual "could not connect" message and stay off, then attach again once a design is back.

Time_used is declared with no initial value, so a session that never attaches leaves it as Nothing. On close, its line in the ini file is then probably written empty instead of a count. The next start likely trips over that empty value when the layout switch attaches. Giving the field a starting value of "0" fixes this at the source, which is better than having every reader guard against a blank line. The test opens and closes a form, checks that the fourth ini line reads "0", then attaches to a board and checks that the switch is checked and the units toggle reads "Mils".

The layer-19 handler's Handles clause names only select_L19_2. Its own comment says it is wired to select_L19_2, not to a select_L19 control, and warns only that renaming that control means updating the Handles clause. The fix is to list both controls on the one handler and update the comment, rather than copy the handler. The test clicks select_L19 while attached and expects exactly one ProcessParameter(45, "L19") call.

For the quit case, I want a test that deletes the design file and waits for the switch to drop. It then tries to turn the switch on and expects the "Could Not connect to a running Pads Layout Application" answer with the switch still off. Once the design is rewritten, turning the switch on should print LayerName(30). In the preferences handler, Enable_layers runs in both branches even when nothing is attached. I'll run it only when Layoutswitch.Checked is true. The router tests get the matching not-connected message check, plus a preferences test.